The test battle scene builder does not produce usable gauges or heal objects. A gauge's Awake looks up its FG and Black parts, but the component exists before those parts do. Objects whose kind is HealBase itself, rather than a subclass, get no tap child. No heal object carries a collider to receive taps. Tests that tap a full skill gauge, or that drive skill commands, need these built correctly.

Today Gauge<T> creates the T component first, either through Add<T> or on the prefab, and only then adds the "/FG" and "/Black" children. The gauge's Awake runs as soon as the component is added, so it looks for parts that do not exist yet. I'll reverse the order. For the prefab case I create the bare prefab with Scene.Prefab(path), add both children, then load it from Resources and AddComponent<T>. The non-prefab case still goes through Add<T>, now as the last step. I'll also give the method a new() constraint on T. A comment will record why the order matters.

In the prefab helper for object kinds, kind.IsSubclassOf(typeof(HealBase)) is false for HealBase itself. Switching to typeof(HealBase).IsAssignableFrom(kind) covers both HealBase and its subclasses. Those objects also need a BoxCollider2D on "/1", at local position zero, so taps reach them. The tap child is still added. A test should check that a full gauge's collider becomes enabled and that tapping it fires the skill and empties the gauge.